The WK forms library still depends on the ELDETEC forms library only so its data binding can read and write enum combo boxes. A general-purpose library should not depend on a product-specific one, so that dependency should go. Screens that now add and remove controls at run time, such as the tab of company-defined extra fields, also need a way to make the binder forget a control once it has been taken off the form.

The binder keeps every bound control in `ligacoes` and in `ordem`, and the only way into either is through the method that creates a binding. Nothing takes a control out again. When a screen drops a control it built at run time, the binder keeps a reference to it and keeps it in its ordering. I want a small public method that removes the control from both collections. If a control was never bound, the call should probably just do nothing, because removing a missing key or item from these collections normally returns false rather than throwing. I still need to confirm what types they are.

The text get and set helpers handle radio buttons and `WKValorTextBox` by value, and `BaseEnumComboBox` by enum value, which they parse with `Enum.Parse` on `EnumType`. That last case is the only reason for the `ELDETEC.Windows.Forms` import. If I drop it, an enum combo box is treated like any other control and binds through `control.Text`, which means its displayed text. That works only if the displayed text round-trips, so the ELDETEC side probably needs its own handling, and I still need to check that part. A test should show three things: a removed control no longer takes part in binding; a value box still round-trips its decimal through the current culture; and an enum combo box now reads and writes plain text.